Every time a caller of the document type repository's GetAll enumerates the result, the database is queried again with all four Includes, which wastes round trips and can give inconsistent data. GetAll should return document types that are loaded once and reusable without further database hits.

Right now GetAll builds an Include chain on context.DocumentTypes (DocumentTypeFees, DocumentTypeFields, Endorsement, BelmeTroDocumentTypes) and hands back that deferred query itself. The code that follows enumerates it to mark each document type, and then the caller enumerates it again, so each pass re-runs the whole joined query. Worse, the objects the caller receives on its own enumeration are probably not the same instances that were marked, since the context can materialize them afresh. Materializing with ToList at the point the query is built fixes both: one database round trip, and the marking loop and the caller see the same list.

The null check on entities stays; it is harmless after ToList, though it never fires. The summary comment needs updating to say the list is loaded. A test should confirm that enumerating GetAll's result twice issues only one query and that the marked state survives to the caller.